In the scenario-select menu's exit handling, the local that holds the equip-weapons screen has a cryptic abbreviated name, mewc. That makes the code that hands the chosen cup to the start-game popup harder to read. It should get a descriptive name, with behaviour unchanged.

Right now MenuScreenSelectScenario casts menuManager.GetMenuScreen(DFLMenuManager.MenuScreenID.EQUIP_WEAPONS) to MenuScreenEquipWeapons and stores it in a local named mewc. It then calls popupStartGame.SetCup(cil.cupID) on it. The comment above explains that this runs on exit, because the popup has to know the cup before the equip screen opens. The name mewc tells a reader nothing. I'll rename it to equipWeaponsScreen, which matches the screen ID and the type. The same kind of cleanup is going into several other files at the same time, such as mani, wato, rant, breif and bla. I'm leaving cil alone here; it probably deserves the same treatment later, but that is a separate step.

This is a pure rename of a method-local variable. The cast, the call order and the on-exit timing all stay the same. Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. There is no new behaviour for a test to pin down. It is enough that the project compiles and that picking a scenario still leaves the start-game popup holding the selected cup.